The tonometer firmware update panel misbehaves. Its progress bar is updated from the worker thread that performs the update, and touching a UI element off its own thread can throw or leave the bar stuck. The panel should also fit the app's overlay scheme and report completion or failure under the state names listeners now expect, so the update flow finishes visibly and reliably.

Today DeviceUpdateProgressPanel is a plain UserControl. The update method fetches the device serial, calls UpdateDeviceSoftware, notifies the update manager, and raises DEVICE_SOFTWARE_UPDATE_DONE. Any exception raises DEVICE_SOFTWARE_UPDATE_ERROR instead and skips the firmware notification. The state codes are being renamed across the project, and the enum now has TonometerUpdateCompleted and TonometerUpdateFailed. Since a listener only hears a state under the name its raiser uses, I have to switch to those names or nobody reacts. The panel is also shown as a mask over the main window, so it should derive from the new MaskPanel base, as UpdateProgressPanel does.

OnProgressUpdate is raised on the update worker thread but writes DeviceUpdateProgressBar.Value directly. The new StateHandler marshals state handlers to the UI thread, but that doesn't cover this event. So I'll check Dispatcher.CheckAccess and, when off-thread, re-post the same call with BeginInvoke and return. I'm choosing BeginInvoke over Invoke so the worker isn't blocked on the UI. Progress updates may then arrive slightly late, but they stay in order. A test should pin down that progress raised from a background thread reaches the bar without an exception, and that success and failure raise the renamed codes.